Several popup and help-screen handlers take an int parameter named `dummy` even though its value decides real behaviour. For example, it can force a welcome popup to show or pick which screen a Close button returns to. The name misleads readers and invites mistakes. The parameters should be renamed so each one's purpose is clear, with no change in behaviour.

In this file, `WelcomeToSelbevex` and `WelcomeToDJHero` each take `dummy`. A value of 1 forces the popup even when its flag is already set. In `WelcomeToSelbevex`, any value other than 1 also loads the demo song. So the argument is a force-show switch, and I'll call it `forceShow`. The same misleading name appears in the companion file. There, `DJHControls1`, `DJHControls2`, `Controls1` and `Controls2` use `dummy` to choose the Close target, so `openedFrom` fits those. I am keeping the `int` type and the literal comparisons with 1. These methods are probably passed as delegates through `Button(...)` with an int argument, for example `Button("Close", WelcomeToDJHero, 1)`. Changing the signature to a bool or an enum would mean reworking that plumbing, which is more than a rename needs.

The comments that talk about a "dummy value" need rewording so they match the new names. All comparisons and flag writes stay exactly as they are: index 40 of `contextmenu_popup_have_seen_this_session` and index 41 of `contextmenu_popup_dont_show`. Nothing new needs testing. Existing behaviour should still hold: passing 0 shows the popup once and loads demo1, and passing 1 forces the popup without loading the demo.